The connections visualization component is hard to read because its local variables have meaningless names such as obj, vector, vector2, normalized and gameObject. Anyone maintaining the line-drawing and marker-spawning logic has to work out what each value stands for. The locals should carry names that say what they hold: the endpoints of each connection, the direction between them, the spawned markers, the objects being recycled. Behaviour must stay exactly the same.

The code does two jobs. cleanup loops over objectsNeedingCleanup, calls Recycle on each entry and then clears the list. The rebuild loop clears lineExtruder and then handles each Connection. It takes point1 and point2, works out the normalized vector from point2 toward point1, and extrudes at both points using that vector and Vector3.up. It ends the segment, then spawns a positionMarkerGO at each point under base.transform, sets the marker's up to Vector3.up and adds it for later cleanup. The logic is fine. The trouble is the names: vector, vector2, normalized and gameObject say nothing. gameObject also hides the inherited MonoBehaviour property of the same name, which is easy to misread.

I'll rename only the locals. The endpoints become startPoint and endPoint, the normalized difference becomes direction, the spawned object becomes positionMarker, and the loop variable in cleanup becomes cleanupObject. I thought about splitting the marker spawning into a helper, since the same three statements run twice. I'm leaving that out so this stays a pure rename that is easy to review. The reused marker variable stays as one reassigned local, as it is today.

Edge cases do not change. The direction still points from endPoint to startPoint. Evaluation order and the calls to lineExtruder and Spawn are identical. The mesh assignment at the end stays as it is. No test should need changing. The existing behaviour to hold is this: each connection gives two extrusions and two markers, and cleanup empties the list.